The volume metrics report lists the same fax type several times, once for each status the stored procedure returns, so its numbers disagree with the SQLite-backed layer. The inbound action metrics also fail whenever an action row has no action type. Each type should appear once, and a missing action type should be tolerated.

In the drop folder volume loop, each row read from the procedure becomes a VolumeMetric, with Pages set to null, and goes straight into volumeMetricList. The procedure groups by type and status, so one Description comes back as several rows and the list holds duplicates. The SQLite layer folds these into one entry per type. I'll do the same: look up an existing entry with the same Description, add the new Volume to it, and append only when none exists. A linear Find is enough here because the list is small. Changing the SQL grouping instead would touch the procedure, and other callers might rely on it, so I'm keeping the fix in this loop.

The inbound action metrics cast dr["ActionType"] straight to ActionProcessorType. That cast throws when the column is DBNull, which probably happens for actions with no processor. In that case I'll set Process to "Unknown". Tests should check that two statuses for the same type add into a single volume entry, and that a null ActionType produces "Unknown" instead of an exception.